When the check-receipt dialog closes, only the cash amount goes back to the caller. The card-to-card amount and the chosen bank account are lost, and the payment is never saved. When a sale is attached, closing should save the payment, and a failed save should keep the dialog open.

Right now Frm_DaryaftCheck_FormClosing copies only txt_naghd.Text into Pardakhti.Mablagh_Naghd. I'll also copy txt_cart.Text into Mablagh_Kart_Be_Kart. The account's value goes into BankHesab_ID through Conversions.ToString, and its display text into BankHesab_Name. That way the caller reading Pardakhti after the dialog sees the full payment split.

The payment also has to be persisted on close. I'll call Save_Pardakhti only when Pardakhti.furush_ID, converted to double, is not -1. I read -1 as "no sale attached", which fits the main form's txt_num defaulting to "-1", though the flow from there probably still needs a look. If Save_Pardakhti returns false, I'll set e.Cancel so the user can fix the input instead of losing it. I'm hooking into FormClosing rather than a dedicated save button so every way of closing goes through the same save path.

I still need to check that Save_Pardakhti reports its own errors, or the user could be stuck on a dialog that won't close without knowing why. A test should pin three cases. With furush_ID at -1, the form closes without saving. A successful save closes the form. A failed save cancels the close, and the card amount and bank fields end up in Pardakhti either way.